The rule types behind agent policies carry the unclear names FenveNo and ProtectFenveNo. Anyone reading policy-filtering code has to guess what those types are. They should be called plainly Rule and ProtectRule, consistently across every AgentPolicy and every place that filters policy rules.

In this file the policy filter types its rules as FenveNo and ProtectFenveNo. When protect_enable is off, it replaces ProtectRules with an empty List of ProtectFenveNo. It also narrows SigRules with a FindAll delegate that takes a FenveNo and keeps technology detection while either inventory or assess is on. The names say nothing about what the objects are. The rename has to land together with the AgentPolicy classes in both the DalteNo and LanlaTra namespaces and with the other filters, such as RemoveDisabledSignatureBasedRules. Otherwise the list types stop lining up and nothing compiles.

I am renaming the types rather than adding aliases, so that no second name remains. Behaviour should not change. The empty list stays empty rather than null, and the filter conditions are untouched. A test should pin down that disabling protect yields an empty, non-null ProtectRules. It should also check that SigRules filtering still keeps technology rules unless both inventory and assess are off. Other references to the old names still need a search.